Two things go wrong in the gate spawner. First, when the object size is measured for a part, the centre of its bounds comes out wrong whenever the part has children without renderers, such as a spawn-point marker. The measured size and placement then drift. Second, when the difficulty roll picks a tier whose only non-excluded part is the one already spawned, the spawner throws an index error and stops producing gates. The centre should be averaged over the rendered children only. A roll that finds no alternative should keep spawning the current part rather than crash.

GetBoundsOfGameObject walks the direct children of the part and sums renderer.bounds.center for those that have a Renderer. It then divides that sum by gameObject.transform.childCount. A part with one rendered child and one empty "Spawn Point" child gets its centroid halved toward the origin. The Bounds seeded from that point then encapsulate a region that is too large, or shifted, depending on where the part sits. The fix is to count the renderers as I add them and divide by that count. When no child has a renderer, I leave the centroid at zero instead of dividing by zero. Zero was also the old result for that case, as long as the part had at least one child.

In the tier selection, each branch filters its list, dropping parts whose Gate has excludeGate set and parts named like spawnObject. It shuffles the rest and indexes with Random.Range(0, Count). If the filter leaves nothing, Range returns 0 and indexing an empty list throws. The outer checks only test that the unfiltered tier list is non-empty, so a hard tier holding just the current part always hits this. I could widen the outer conditions to filter first. That would make a roll landing in the tier fall through to the next else-if branch instead, which changes which tier gets tried. Guarding the return inside each branch is simpler. An empty filtered list then falls out of the if/else chain to the existing `return spawnObject`, and the current part is kept. The comment on the easy branch should say so.

Three branches repeat the same pattern. I am keeping the edit local rather than folding them into a helper, so the change stays easy to review. Callers of this selection may assume the returned part differs from the current one. That probably still needs a look, though repeating a part is far better than an exception every spawn.

Tests should pin both behaviours. One should force every roll into the hard tier, with its single part set as spawnObject, and run a few hundred frames. It should assert that no errors are logged and that more hard-gate clones appear. Another should build a prefab with one stretched SpriteRenderer child and one empty child, placed away from the origin. With useObjectSize on, the measured size should match the rendered child's width.